When I drive the game from the console, I can't check three things that matter for reviewing a run. I can't tell how the main camera frames the screen: its position, size, viewport rect or aspect. I can't tell whether a danger warning is up, or where it sits. And I can't tell which sounds actually played. I want status to report the camera, show to list active danger warnings with their positions, and a new typed command, sounds, to list what was heard since I last asked. I also want a way to pick the screen size at start so I can test letterboxing and pillarboxing.

Right now the console commands give two views. status prints one line with time, scene, player state and position, distance, coins, energy, shield and machine count. show walks the game objects and prints the text of every active TextMesh. Neither says anything about the camera, and that is where letterboxing and pillarboxing live. A 4:3 or 20:9 screen should end up as a 16:9 viewport rect, and from the console I can't see whether it does. Danger warnings carry no TextMesh, so show never reports them. Sounds leave no trace at all.

For the camera, I'll append a small helper's output to the existing status line instead of adding a separate command. It reads Camera.main and gives position x,y, orthographicSize, the rect's four fields and aspect, all through the same invariant-culture f formatter. If there is no main camera, as can happen during a scene load, it returns an empty string, so status keeps working. For warnings, the same loop in show already visits every object. I'll add a check there for an active object carrying a DangerUI component and print its world position. This means no second scene walk.

Sounds need a hook, because audio playback happens inside the engine layer. I'll add a public Commands.Heard(AudioSource, AudioClip) that records "object: clip" into a list, and write "no clip" when the clip is null. Program assigns it to EngineHost.SoundPlayed before Startup.Boot, so boot-time sounds are captured too. That delegate on EngineHost has to exist and has to fire on every play call; I still need to confirm that part. The sounds command groups the list by the whole string and prints each entry as "object: clip xN", then clears the list, so each call covers only what played since the last one. Grouping keeps the first-seen order of distinct entries, which is close enough to "order heard" for reading, though repeats get folded together. A per-frame log would flood the console, so counts serve better.

Program also gains --screen WxH. It splits on 'x' and sets UnityEngine.Screen.width and height before boot, so the aspect cameras see the chosen size. The unknown-command hint and the header comment need "sounds" added. The Commands summary should now mention three views instead of two.

For tests, the aspect test should become a theory over 1280x960 and 2400x1080. It should check that both the game camera and the UI camera get rects of (0, 0.125, 1, 0.75) and (0.1, 0, 0.8, 1.25), with aspect 16/9. It should also check that the UI camera has CameraFixedAspect, and reset Screen to 1280x720 afterwards. The sound-toggle test should split the BGM and SFX toggles and place a biogel ahead of the runner, so the biogel sound is checked against SFX as well.